When a platform admin changes anything on a school (its plan, verification, subscription, custom domain or parent domain), the response and the plan history come back as if the school had no plan. For a plan change, the previous plan code is read as empty even though the school had one, so any record of the old plan is wrong. The school details returned after these updates should show the school's actual plan, and a plan change should correctly see which plan the school was on before, just as a fresh read of the school does.

Every mutating method in PlatformSchoolService starts the same way. It fetches the school with _db.Schools.FirstOrDefaultAsync by id, returns "School not found." if nothing comes back, then changes fields and returns a PlatformSchoolDetailDto. The query loads only the School row. The PlanRef navigation is never loaded, so unless lazy loading is on or the plan entity is already tracked by the context, school.PlanRef is null throughout the method. UpdatePlanAsync reads school.PlanRef?.Code into oldPlanCode, and that silently becomes null instead of the real previous code. The detail DTO built at the end probably pulls plan information from PlanRef too, so every one of these endpoints would report no plan.

The cause is an EF Core navigation that isn't loaded, not bad data. The null-conditional access hides it instead of failing, which is why it looks like a school with no plan rather than a crash. The read paths that build the same DTO probably load the plan already, and I should confirm that so the mutating paths match them.

I'll add Include(s => s.PlanRef) to the lookup in all seven methods: UpdatePlanAsync, the verification method with the optional verificationNote, UpdateSubscriptionAsync, SetDomainAsync, RemoveDomainAsync, SetParentDomainAsync and RemoveParentDomainAsync. The code offers other ways. I could turn on lazy-loading proxies, but that changes behaviour across the whole context and hides N+1 queries. I could call Entry(school).Reference(s => s.PlanRef).LoadAsync after the fetch, but that adds a second round trip and is easy to forget in the next method. I could also pull the lookup into a private helper so the Include lives in one place. That's tempting given seven copies, but keeping each call inline matches how the file is written now and keeps this change easy to review. A helper can come later.

Some cases need care. A school with no plan still has to be found, and Include on an optional reference becomes a left join, so PlanRef stays null and the method goes on as before. In UpdatePlanAsync the plan is about to change. I need to check whether the new plan is assigned through the foreign key or through the navigation itself. If only the key changes, the loaded PlanRef could still point at the old plan when the DTO is built, and the response would show the stale plan. The Include fixes oldPlanCode either way, but the mapping after the update needs a look. Also, if the context already tracks the plan entity, the old code could appear to work in some flows, which explains why the bug can be intermittent.

No callers or signatures change. Return types and failure messages stay the same, so controllers and clients need nothing new. The other changes going in alongside this one, in the admin service, the rate-limit attribute and the Paystack client setup, don't touch this service.

Tests should use a fresh context per action, so nothing is tracked from seeding and the test reproduces the real request path. For UpdatePlanAsync, seed a school on a known plan, change it, and assert that the recorded previous plan code equals the seeded plan's code and isn't null. For each of the other six methods, assert that the returned DTO's plan information matches the school's plan. Then add one case with a planless school to make sure the lookup still finds it and nothing throws.